The quest tests cover the daily quest reward, but nothing exercises the achievement (medal) flow from the town HUD. We want a test proving that the medal button opens the achievement list with the right progress counts, and that claiming a reached achievement gives its gold reward. It should also show the overall progress updating and the button's "new" mark clearing, so regressions in this player-facing path get caught.

The existing daily-quest test drives the game through World and Boot and checks what the fake server received and what save data holds. I follow the same pattern. I enter the town and wait until the BtnMedal "New Mark" exists and the BattleUIManager camera is ready. The HUD's buttons wait for the opening animation, so I let the world run for a few seconds before tapping BtnMedal. Then I wait for the list to contain a second row, "Table/0001". Waiting only for the first row could be too early.

The test should pin down a few things. Before the claim, the first row's count reads "1 / 1" and overall progress reads "0 / 2". Tapping that row's "Btn Get" sends ACHIEVE_REWARD with parameter "1" equal to 10001, and 10001 ends up in AchievementCompleteList. Gold becomes 100, progress reads "1 / 2", and the New Mark on BtnMedal is gone. Because the reward arrives asynchronously, I poll on the completion list before asserting the rest. The expected numbers depend on the fixture data the fake server hands out, which probably still needs a look to confirm they match.